The import button handler creates authentication, import and file-upload SOAP clients on every click and never releases them, whether the calls succeed or fail. Each click therefore leaves WCF channels open until the garbage collector gets to them. After each click, every client that was created should be released, including when an exception was caught and shown in the result box.

Right now btnExecute_Click declares oAuthenticationClient, oImportClient and oFileUploadClient inside the try block, under ValidateUserPasswordEntity. Nothing closes them. If LogonKey or a later call throws, the catch writes ex.Message to txtResult and the handler carries on, and the clients go out of scope with their channels still open. To release them I need them visible after the try, so I declare all three as null before it and assign them inside. Because the catch never rethrows, cleanup placed after the catch and before SetWaitCursor(false) runs on both paths. I don't need a finally.

I'm using Abort instead of Close or Dispose. Close throws on a faulted channel, and a faulted channel is exactly the state the catch path can leave behind. A second exception at that point would escape the handler and leave the cursor stuck. No client is used after the click, so the graceful shutdown Close offers buys nothing. Clients are only created if validation passes, and a LogonKey failure means the import and upload clients are never built, so each Abort needs a null check. The export handler and the endpoint-address display create clients the same way and need the same treatment. A test should cover a successful run, a failing logon and failed validation, and in each case confirm no exception escapes and the cursor comes back.